When a queued task in the scheduler faults or is cancelled, the drain loop stops without freeing its slot. That capacity is then lost for the scheduler's lifetime, and tasks queued behind it may never run. One failing task should not stall or shrink the scheduler.

Today the drain loop calls item.Start() and then awaits the item. If that task faults or is cancelled, the await throws. The exception lands in the outer catch, which ends the loop without lowering the counter. The existing comment says as much: the slot stays taken for the life of the scheduler. The QueueTask doc also warns that a task may never run. The caller still learns of the failure through the task it awaits, so the drain loop does not need the exception at all.

I plan to wrap the Start and await of each item in its own try/catch that swallows the exception, so the loop moves on to the next item. I am keeping the outer catch, not changing it. Catching per item keeps the loop alive, and the task object still carries its fault or cancellation to whoever awaits it. A Start that throws, for example because the task was already started, is caught the same way. I also need to reword both comments and the QueueTask summary. A test should queue a faulting task, then a normal one. It should check that the normal one still completes, that the first task's awaiter sees the fault, and that the slot count comes back.